The problem list's timeframe dropdown on the patient view is empty when the problem list first loads, so users cannot narrow the list by time. It should list the relevant past timeframes, show "ALL" to match the full list that loads, and not trigger a reload on its own.

When the problem list loads, the code checks whether ugdProblemList has no data source or carries a Tag, then builds the request, including strShowDeleted. Nothing fills cboProbListTimeframe, so it stays unbound and the user has no timeframes to pick from. I will bind it once, only while its DataSource is still null. If m_dsPatientView has no "RelPastTimeframes" table yet, I fetch it with iCareUtilities.RPMSGetGlobalTable and add a copy. I bind the combo to the DefaultView of a copy of that table, with REL_TF_DESC as display and REL_TF_CODE as value, so the combo's view does not share state with the dataset table.

Setting DataSource and SelectedValue raises SelectedIndexChanged. cboProbListTimeframe_SelectedIndexChanged probably reloads the list with the chosen timeframe, and that would start a second load in the middle of this one. So I unhook the handler while binding and hook it back up afterward. Selecting "ALL" matches the unfiltered list this method loads. A test should check that the combo shows ALL after the first load, and that changing it still filters the list.